After switching the preferred store, the yesterday's-stats screen keeps showing the old store's figures and the store/level list repeats entries every time it is rebuilt. Speaking a null message also crashes. The screen should always reflect the currently selected store, without duplicates and without crashing.

In this activity, LoadDetails(TabName, storeId) takes a storeId but validates and renders whatever statusDetails already holds. The store argument therefore has no effect, and changing store leaves stale data on screen. The fix is to fetch statusDetails from service.GetYesterdaysStatus(AppSession.User, storeId) at the start of LoadDetails. I prefer that over refreshing the field from every caller, because then any path that loads a store gets fresh data. ValidateObject still guards the result. The month-to-date and week-to-date screens have the same flaw and need the matching call, GetMonthToDateStats and GetWeekToDateStats.

When storeLevels is rebuilt from overallStoreDetails, the foreach adds to dictionary and filteredDictionary without clearing them first, so each rebuild appends duplicates. I'll clear both before the loop, and do the same in the month-to-date screen. The speech helper calls Split on wordsToSay, which may be null, so I'll treat null as empty. Tests should check that changing the preferred store shows the new store's figures and that the store list stays free of duplicates after a reload.